The code that captures a print job's DEVMODE is hard to follow. The size values it reads from the structure have short names that don't say which DEVMODEW fields they are. The job's document name is also read from native memory a second time, although it was already read earlier for filtering. I want the code clearer and that second read gone, with the captured results unchanged.

Right now the loop reads two ushorts at offsets 68 and 70 of `j.pDevMode` into `ds` and `priv`. It skips the job if `ds < 166` and copies `ds + priv` bytes. Those offsets are the DEVMODEW fields dmSize and dmDriverExtra, so I'll name the locals after them. Then the size check and buffer length read like the Win32 documentation, and the nearby comments about the public and private parts line up. The logic stays as it is: the 166 threshold, the copy length and the later reads at offset 82 and beyond.

When building `Captured`, the code calls `Marshal.PtrToStringUni(j.pDocument) ?? ""` again, although `doc` was already computed and used in the `Contains` filters. I'll pass `doc` instead. Before relying on that, I need to confirm that `doc` comes from `j.pDocument` with the same empty-string fallback. Otherwise a null document pointer could give a different result. A test should check three things: the captured document name equals the job's document name, a job with dmSize under 166 is skipped, and the byte array length is dmSize plus dmDriverExtra.